The MSU snap-file controls, including the shutter panel, read and write camera settings using raw numeric command group and address pairs such as 41/129, 33/0, 35/65 and 41/137. Nobody can tell from the code which setting a call touches without looking up the protocol, and the same numbers repeat across several controls. Mistakes are easy to make and hard to spot in review. These calls should name the command group and address they mean. Behaviour must stay exactly the same: the same bytes go on the wire and the same fallback from masked to absolute switch commands applies.

The shutter control touches snap data in three places. The display refresh reads shutter availability, ECS and slow shutter bits. The copy-from-clipboard path, working on `cb_data`, reads values and writes them into `SnfValue`. The snap list builder collects `SnapData` entries. Every call passes literal bytes. Group 41 is tried first and group 33 is the fallback for switch commands. Group 35 is used for analog commands. The addresses are 129 for function bits, 0 for shutter select, 137 for the slow shutter function bit, 32 for slow shutter frame select and 65 for ECS frequency. The only record of what these mean is a few comments in the list builder, such as "41/129 <-> 33/129: shutter".

The numbers aren't wrong. The trouble is that they carry no meaning. Bit 0 at 129 is shutter on, bit 1 at 129 is ECS, and bit 4 at 137 is slow shutter. Someone checking this has to keep those facts in their head. The other snap controls, knee saturation, gamma and low key, use the same pairs and sometimes write them in hex (0x29, 0x21, 0x81), which hides that they are equal.

I will use the existing enums in `Telririx.Common.CnaClassLibrary`, which means adding that using directive here. Those enums are `CommandGroups` with `CHU_SWITCH_WITH_MASK`, `CHU_SWITCH_ABS` and `CHU_ANALOG_ABS`, plus `CHU_SW_Address` and `CHU_AN_Address`. Local constants in this class would be another option, but they would duplicate what the shared library already defines and leave each control with its own copy. I will cast each enum value to byte at the call site so that the `GetBitCommandData`, `GetSwCommandData` and `GetAnCommandData` signatures stay as they are and no other callers change. The bit indices (0, 1, 4) stay as plain numbers. I see no bit-level enum worth pulling in, and they are local to each function register.

The main risk is a wrong mapping. I need to check that `CHU_SWITCH_WITH_MASK` is 41, `CHU_SWITCH_ABS` is 33 and `CHU_ANALOG_ABS` is 35. On the address side I need `CHU_SW_FUNCTION_01` to be 129, `CHU_SW_FUNCTION_06` 137, `CHU_SW_SHUTTER_SELECT` 0, `CHU_SW_SLOW_SHUTTER_SELECT` 32 and `CHU_AN_ECS_FREQUENCY` 65. FUNCTION_06 being 137 is the one that needs care, because the step between function registers is probably not one. I also have to keep the order of the mask-then-absolute fallback and the short-circuit `||` exactly as it is. Otherwise a write could land in both groups, or the wrong one.

Nothing here should change at runtime. The list builder still adds the FUNCTION_01 entry twice, once for shutter and once for ECS, and I will leave that as it is. The same rewrite should go into the sibling controls so the whole family reads the same way. That covers 129 bit 7 for knee saturation, 35/174, 0x06 gamma select, 0x1C–0x1F gamma values, 139, 29 and 183. Each of those needs its enum member checked against the old literal.

A test should confirm that every enum member used has the byte value of the literal it replaces. A simple assertion per member would catch a mismatched entry. Beyond that, running the shutter control against a recorded snap file should give the same displayed Shutter, ShutterSpeed, ECS, EcsFreq, Slow and SlsFlame content as before. The same goes for the `SnapData` list, which should match entry for entry. The clipboard copy should set the same `SetBasis` indices.